The constants `clv`, `btf`, `btm`, `bmq`, `bmr`, `avn`, `cea` and `cbo` are reached through `Visuelembase.E`, while related constants such as the corner indices, `Mask8192` and `NullObject` are reached through `Visuelembase.Constants2`. Callers now have to know which constant lives in which holder. In this file the scale-label alignment code mixes the two in a single block. These shared constants should all come from one place, so callers read them from a single holder and the paint code stays consistent.

In this file, the two label-layout routines each pick an alignment from the `side` argument. When `side == 0` they use `psn`/`psm`. Otherwise they use `pso`/`psp`. The alignment is a small literal (6 or 4 in one routine, 9 or 1 in the other) ORed with `context.Visuelembase.E.clv` and masked to 32 bits. The neighbouring writes to the label rectangle already index with `Constants2.CornerTopLeft` and its siblings. So the same block reads constants from two different holders, and that split is the problem I want to remove.

My plan is to read `clv` from `Constants2` and leave the literal, the OR and the `& 4294967295` mask exactly as they are. That keeps the computed flags the same, provided the value that moves keeps its number. That needs checking where `Constants2` is defined. The same move touches every other reader of `E`. Text-flag code in the plot files uses `btf`. The touch-event sequence builders OR in `bmq` and `bmr`. There are also the `btm` notification, `avn` in the tab control and `cea` in the fill-style check. `cbo` needs care. The segment table treats it as a capacity of five slots, and it probably maps onto an existing `Constants2` entry, `ShortFiveAlt`. If so, the comments that still say `E.cbo` should be reworded too.

A test should pin down the alignment value for both `side` branches in both routines. It should also cover the touch sequence for a known id, active and inactive, and check that the segment table still rejects a sixth add with -1. Once no readers remain, I should confirm whether `E` can go.